Across the interop helpers in Module1, calls to Deallocate, delete and memmove wrap their pointer arguments in (void*) casts the compiler does not need. The results of DequeBack and StackTop are also cast to the pointer type they probably already have. This noise makes the freeing and copying code harder to read and review, and it hides the casts that really change a type. I want these calls written plainly, with only the conversions that matter left in place, and with behaviour unchanged: same sizes, same order of closing and freeing, same return values.

Right now almost every node release in this file looks like Deallocate((void*)_Newnode, 1u, 32u) or delete((void*)x, 16u). CopyChars and CopyPointers call memmove((void*)_Dest, (void*)_First, length). In C# any pointer type converts to void* implicitly, so these casts do nothing. They sit next to casts that do real work, such as DeleteCriticalSection((boost.signals2.critical_section*)x) or CloseFindHandle((find_handle_holder*)top), and a reader has to check each one to tell the two kinds apart.

TopSearch and PopSearch dereference the result of DequeBack and StackTop through an explicit (eka.filesystem.FileFind**) cast. My plan is to drop that cast. That only compiles if those helpers already return eka.filesystem.FileFind**, which is probably true given how they are used. I'll confirm the signatures before I touch them. If one returns something looser, the cast stays.

I'm keeping this to cast removal and nothing more. I'm not adding typed overloads or generic wrappers around Deallocate and delete. Those would create new overload resolution questions and would spread the work across every caller. The implicit conversion the language already provides is enough.

The main risk is overload resolution. A cast to void* forces the void* overload. Once it is gone, the compiler could pick a more specific overload if delete, Deallocate or memmove has one that takes a concrete pointer type. I need to check every overload of these three, including the two-pointer delete(slot, slot) form used elsewhere, and make sure each call still binds to the same target. Some casts have to stay because they are not pointer-to-void*. These include (void*)((nint)... ) arithmetic results, (void*)*(int*)list, and (void*)(*(int*)guard), since converting an integer to a pointer needs an explicit cast. In PopSearch the order stays the same: the search handle is closed, then the entry is freed with delete(top, 596u), then PopBack runs. The existing comment depends on that order, and every size argument has to stay exactly as it is.

The same cleanup belongs in the sibling partial files of Module1 so the style stays consistent. That covers the EraseSubtree loops, the FreeNode variants, the signal and guard deleters, and the memmove-based range copies. A few nearby redundancies can go at the same time: (uint)num where num is already uint, an outer (nint) around an nint difference, and (void*)self returned from a function that already returns void*. The copy helpers' return arithmetic must keep computing the same address, for example _Dest advanced by length bytes.

Since nothing should change at runtime, the main test is that the project builds cleanly with no new ambiguity errors. I'd like existing or quick tests to confirm three things. CopyChars and CopyPointers should return _Dest plus the byte length and move the same bytes. PopSearch should still close the find handle before freeing and popping. The map FreeNode and EraseSubtree paths should free every node exactly once. If a test harness can record which delete or Deallocate overload runs, that would directly confirm the overload question.